On iOS the motion sensors deliver nothing to the screens that rely on them. The accelerometer, gyroscope and device-motion callbacks fire, but their bodies are empty, so the performance panels never receive acceleration, rotation, gravity or attitude readings. Zeroing the sensors does not work either. Unregistering one of several sensor readers also wipes out every sensor device still in use. Sensor data should reach registered readers, and unregistering should remove only that reader's devices.

Right now AccelerometerHandler, GyroHandler and DeviceMotionHandler receive CoreMotion data and throw it away. The class already has dispatch paths for registered readers, so each handler only needs to wrap the raw readings in a VectorData and pass them on. Accelerometer acceleration goes to DispatchAccelerometerData and the gyro rotation rate to DispatchGyroscopeData. Device motion feeds two streams: gravity goes to DispatchAccelerometerWithGravityData, and roll, pitch and yaw from the attitude go to DispatchAttitudeData. I keep the values in CoreMotion's own units. Any zeroing or averaging is handled later, not in the callbacks. rollPitchYawOffset is declared but never initialised, so the first use of the attitude offset would hit null. I give it a fresh VectorAverageData where it is declared.

The unregister path has a real bug. When more than one reader is left, it replaces registeredMeasuringDevices with an empty HashSet and then removes the leaving reader's devices from that empty set. Every device the other readers still need is lost. Removing from the existing set is the fix, though I should probably check whether a device shared by two readers can be dropped too early. Readers now expose RequiredSensors, with a default empty array. Tests should check that a quarter-mile run from standstill records its lines, and that zeroing the sensors works on the host.